The power-up id for "no power-up active" is called None, the same name other enums such as page and item types use for their empty values. That makes the code easy to misread. Nothing records that the value must stay 0 with the real power-ups numbered after it, and random selection depends on that. The empty state should have a clear, distinct name, and the ordering rule should be written down.

In PowerUpsHUD, Update checks that currentPowerUp.id is not the empty id. Only then does it set the slider to 1 minus StateTime divided by stateDuration. PowerUpsModel_OnStateStart uses the same check before it activates the HUD and takes the fill colour from the model's state. I rename the empty member to NoPowerUp and give PowerUpID its own file with a doc comment. The comment states that NoPowerUp stays 0 and the others follow it without gaps, because PowerUpsModelController picks with Random.Range(1, count). Renaming only, with no reordering, keeps every numeric value the same, so stored or serialized ids should still load.

Every use of the old name has to move as well. That includes the model, the controller and probably some state setup, which I still need to check. PageType and ItemType keep None, which is fine now that NoPowerUp no longer shares that name. A test should confirm that the HUD stays hidden and does not update for NoPowerUp. It should also confirm that the random pick never returns 0 and can reach the last power-up.